The returning-player test in StartTests builds its own player and repeats the restart-and-start steps inline. Other test classes need the same setup. Shared ways to create a player and bring a returning player home are wanted, so each test states only what it checks.

Today ReturningPlayerGoesFromStartThroughTheShopToHome waits two frames, then sends userCreate through SceneBase.dbAccessor with a hand-built Hashtable. It waits for the callback, calls run.Restart(), waits 60 frames, taps ButtonStart and waits for the home scene with HomeMain. Other suites such as PhotoTests need the same preamble. Copying it everywhere means each test drifts a little, so I'm moving it into GameRun as CreatePlayer and StartAgain. With that, the Hashtable is no longer used in this file and System.Collections can go.

One difference needs a look. StartAgain waits for canLabel rather than HomeMain and then waits two more frames. That should be a later point in the home load, which suits this test's shop-list and user-name checks. The test should still pin down that StartMain is gone, the shop items loaded, and the name "くろ" came back from the server.